Several Android fragments each repeat the same boilerplate to react to view model changes. They marshal to the main thread and skip the update if the fragment no longer has a view. This duplication invites drift and mistakes. The behaviour should live in one shared place that every fragment reuses.

Today the profiles fragment handles a PropertyChanged for ConfigurationProfiles by calling MainThread.BeginInvokeOnMainThread with a lambda. The lambda checks View != null and then calls UpdateProfiles. The status fragment, the TCP server toggle fragment and the quick-commands fragment each repeat the same pattern around their own update. A view model may raise changes on any thread. By the time the posted action runs, the fragment may have lost its view, so both the marshalling and the null check are needed. They are just copied everywhere, and each file imports Microsoft.Maui.ApplicationModel only for this.

I'll put a protected UpdateViewOnMainThread(Action) on the shared fragment base class. It does the dispatch and does the View check inside the posted callback, not before posting, so the timing matches the current behaviour. Each fragment then passes its update (UpdateProfiles here) and drops the MAUI using. I want one helper rather than a per-fragment variant so that every fragment gets the same guard. A test should confirm the update runs on the main thread when a view exists, and is skipped when View becomes null before the callback runs.